The execution-recording method takes a boolean called isDimColumn, but every caller passes whether the engine is in its bootstrap phase. The misleading name confuses anyone reading or calling it. The parameter should be named for what it actually means, with recorded output unchanged.

The EngineExecution recording method in CallbackRecorder has a final parameter named isDimColumn. The engine call site passes its local `bootstrap` flag into it, so the value is really "is this execution happening during bootstrap". Nothing about a dim column shows up there. The name looks like a leftover, and it invites the wrong reading. I'll rename the parameter to isBootstrap.

The written key stays "isDimColumn". Anything that parses the recorded output probably keys on that string, and changing it belongs in a separate, deliberate format change. Only the parameter name changes, and the key's value is fed from it. Callers use named arguments, so both call sites have to change too: the engine call, `isDimColumn: bootstrap`, and the test call that passes false. Otherwise they stop compiling. No behaviour changes, so the existing recorder test should still pass and show that the emitted key and value are unchanged.